The sales statistics test sets up a partially paid invoice with the bare status value 3. Meanwhile the `DokumentStatus` enum says `Teilbezahlt` is 2, which is actually storno. The enum and its doc comment should match the real status codes, and the test should state its intent by name so the two cannot drift apart again.

Right now the test builds the "beispiel" invoice for the current month with status 3, pays 50 toward it, and passes the literal 3 straight to `Rechnung`. The `DokumentStatus` enum in WelleNex.Wizard maps `Teilbezahlt` to 2. Its comment says 1 is paid, as `DokumentRechnung.IstRechnungBezahlt` checks, and that open is 3. A partially paid invoice stays open, so its status is 3, and 2 means storno. That makes the enum value wrong. Anyone who used `DokumentStatus.Teilbezahlt` would be writing cancelled invoices. The test avoided that bug only because it used the bare number.

I am setting `Teilbezahlt` to 3 and rewriting the comment to say that partially paid stays open (3) and that 2 is storno. In the test I am replacing the literal with `(int) DokumentStatus.Teilbezahlt`. That needs a using for WelleNex.Wizard. The cast is required because `Rechnung` takes an int. The stored value is still 3, so the test's expected figures should not change. The other calls, with status 1 for "muster" last month and status 2 for the current-month bohrer invoice, can stay literal. Other places that use `DokumentStatus.Teilbezahlt` probably need a look, since their behaviour changes from 2 to 3.